The "show in folder" action starts an external process on macOS (open -R), Windows (explorer /select) and other systems (shell-opening the containing folder), and never releases the Process object it gets back. Each use leaks a handle. The helper should free that handle right away, since it never waits on or reads the launched process.

Today the method in Compartir calls Process.Start and throws the result away in all three branches. On macOS it runs open with -R and the path as an argument list. On Windows it runs explorer.exe with /select and the quoted path. Anywhere else it shell-opens the containing folder through a ProcessStartInfo with UseShellExecute set. Nothing ever reads the returned Process, so its OS handle stays open until the finalizer runs. That is the same kind of cleanup the preview code is getting, where the old Bitmap is disposed when a new one replaces it.

The fix is to dispose the Process as soon as it is started. Disposing only frees our handle and does not kill the Finder or Explorer window, so fire-and-forget keeps working. A using block would add nesting for no gain. The ProcessStartInfo overload can return null when the shell reuses an existing process, so that branch needs a null-conditional dispose. The two string-argument overloads get a plain Dispose, on the assumption that they return a Process. A test would be manual at best: check that the folder still opens, with the file selected on macOS and Windows.